The battle's end popups need two things they lack today. The reward popup should offer a Feedback button that reports its own choice to the callback. Leaving a battle from the pause menu, by Replay or Quit, should be reported to the quests as an unfinished battle, so that quest progress stays correct.

BattlePopupScene is the shared base for the battle popups. Its OnClickContinue, OnClickReplay and OnClickQuit each call a private Report. Report closes the scene through SSSceneManager and then invokes the callback, if there is one. There is no Feedback choice. Because Report is private, a subclass cannot act on a choice before the popup closes. So I add OnClickFeedback, which reports PopupCallbackType.Feedback, and I make Report protected virtual. PausePopupScene can then override it, call EventManager.OnPlayerQuitGame for Replay or Quit, and hand off to base.Report. I prefer this to giving each subclass its own OnClick handlers, because the close-then-callback order stays in one place. Continue must not count as quitting.

The reward popup also gets quest saving and a Feedback path. Tests should check three things. Pressing Feedback should open the feedback scene. Quest progress should be saved after a win. A Replay from pause should keep the kills already made, and the next battle should count them only once.